The app's linear multiplier is now exposed as a property rather than a method, so the calls made when a report method gets a multiplier of zero or less no longer compile. The linear and area sales report helpers need to read the app default the new way, so the build works again and the fallback still behaves as before.

In this class, four report methods share the same guard. When the caller passes a linearMultiplier of zero or less, the method fills it in by calling Doc.App.LinearMultiplier() before collecting Positions(). The app now exposes LinearMultiplier as a property, so each of those method calls breaks. The fix is to read the value without the parentheses. I am not adding a local wrapper method. The same switch is happening in the other callers, the SalesPerLinear overloads that read the default through Planogram.Doc.App and the Planogram_SalesPerLinear/Planogram_SalesPerArea helpers, and keeping every call site the same matters more than saving a few edits.

The guard itself stays as it is: zero or negative still means "use the app default," and positive values pass through untouched. Any other place that still calls LinearMultiplier() as a method also has to change and is worth a search. A test should check two things. A multiplier of zero gives the same result as passing the app's value explicitly, and a positive multiplier bypasses the default.